A tutorial step that waits for the player to tap its targets hangs when none of those targets has map object data. Nothing is subscribed, so nothing can ever complete it, and the tutorial stalls. Such a step should finish at once, the way a step with no targets does.

On start, the step sets up a fresh SubscribedTo list and allows the camera on Owner.Targets. It then walks the targets. For each one that has ComponentMapObjectData, it hooks OnSelect as the selection handler (on the OnSelectSecond event in one branch) and presumably adds the data to SubscribedTo. Targets without that data are skipped quietly. If every target is skipped, no handler is attached. The step then waits forever, and the existing comment even admits this. Going by the new comment's wording, a step with no targets at all already completes immediately, probably through a separate path.

The simplest fix is to check SubscribedTo.Count after the loop and call Complete() when it is zero. Checking the count rather than Owner.Targets is better because it also covers a mixed list where only some targets lack data, which still works normally. I also need to rewrite the comment so it no longer describes the stall. One thing still needs a look: whether Complete() is safe to call from inside this start path, and whether the cleanup that unsubscribes copes with an empty SubscribedTo. A test should cover four cases. All targets lacking data: the step completes right away. Some targets having data: the step still waits for a tap. No targets: behaviour is unchanged. And the step must not complete twice.